The SelfMadeQCReject domain file and many sibling files in the Manufacture domain carry stale using directives that are no longer needed. This clutters the headers and drags in needless namespace dependencies. The headers should reference only the namespaces the code actually uses, with no change in behavior.

The SelfMadeQCReject domain file imports a number of namespaces it probably no longer touches. These include BaseForm.Service, BillNumber, TaskReach.Entity, StorageMgt, SerialMgt, WebCache and Cache.Entities.SystemParams. They are leftovers, likely from copying the header of a related domain class. The same pattern runs through WorkGroup, SelfMadeProfit, SelfMadeTicketIndex, SelfMadeQCItems, SelfMadeDispatchIndex, Equipment and other files. The cleanest fix is to drop the unused directives and keep the ones still in use: DbConnection, Config, Validation, SelfMadeQC, Models and Billings.Exceptions.

The risk is extension methods. An unused-looking directive can still supply an extension method or a type that the IDE fails to flag. If I cut one of those, the file stops compiling, or worse, a call resolves to a different overload. So the whole solution must still build after each file is trimmed, and I should look more closely at the Extensions namespaces being removed elsewhere. No runtime test applies. A clean build with no new warnings is the check.